Cash report headers can't be handed to the sync outbox right now, because the outbox only accepts data objects that report a record id, a record type and a sync flag. Closing a cash report should queue it for synchronization, like the other synced records are.

ArtCashReportHeader wraps a CashReportHeader and exposes read-only properties such as PaperNoInt and CreateDate. It only implements IObjectGuidOwner, so whatever outbox code takes IDataObject can't accept it. The fix is to implement IDataObject on the wrapper itself rather than on the underlying CashReportHeader. That keeps the sync metadata in the business layer, where the wrapper already lives. RecId maps to the header's ReportId. RecordType is fixed at RecordType.CashReport, and RecType is its integer cast, so the two can't disagree. SyncObject is always true because every cash report is meant to sync.

I still need to check exactly which members IDataObject declares and whether RecordType.CashReport already exists in the enum. If it doesn't, it has to be added, probably with care over its numeric value if those values are persisted. The outbox call site also has to enqueue these headers. I'm not sure whether ReportId is assigned before the header is saved, so an unsaved header with an id of 0 is worth checking. A test should pin down that RecId equals ReportId, that RecType matches (int)RecordType.CashReport, and that SyncObject is true.